Several device configuration routines misbehave. Reading a key slot or the key slot list returns wrong values when the response carries a leading offset. Changing a password can fail because the outgoing data is built too small. Parsing one kind of TLV response can hang or re-read the same entry. Setting the baud rate never sends the chosen rate. When the device answers with a short three-byte error, the error handling throws instead of returning a proper error code. All of these should work correctly so that configuration commands behave reliably.

Several places in this file use an `index` offset when they validate a response and then ignore it when they read from it. In the slot-reading routine, the error path already uses `response[1 + index]`, but the success path takes `slot` from `response[2]`. The key slot listing checks `response.Length < 4 + index` and compares `keyslotsLength` against `response.Length - 4 - index`, yet it builds the length from `response[2]` and `response[3]`. When `index` is non-zero, both routines read the wrong bytes. I will shift these reads by `index` so they match the validation around them. Dropping `index` from the checks instead would be wrong, because the offset is clearly meant to skip a prefix.

The password-change path allocates `data = new byte[7 + name.Length]` and then fills it field by field from `index = 0`. The fields written after the name need more room than 7 bytes, so writing them runs past the end of the array. I will size the buffer at `13 + name.Length`. I still need to add up the writes that follow to confirm that 13 is exact. It must not be short, and any extra trailing zero bytes must not change what the device receives.

In the TLV parsing loop near the blob builder, one branch reads a key and value and adds them to `blob` when `keyString` is new. It then falls through without moving `start` forward. Depending on what follows, the loop either spins on the same entry or re-parses bytes in the wrong frame. I will advance `start` by `3 + keyLen + valueLen` and `continue`, which matches the header-plus-key-plus-value layout this branch reads. A subtle edge case is a duplicate key. It must still advance, and placing the advance outside the `ContainsKey` check handles that. The `else` branch probably already advances on its own, but I still need to look at it.

The error handling after many commands is the same block copied several times. When `response[0]` is non-zero and the length is 3 or 9 with `response[1] == 0x00`, it returns `(response[2] << 8) + response[4]`. For a three-byte response, `response[4]` is out of range, so the call throws instead of reporting the device's error. I will keep the nine-byte decoding and route the three-byte case through `Common.getIDGError(response[1], response[2])`, which the slot routine already uses for IDG status. I am choosing to edit each copy in place rather than pull out a helper, to keep this fix narrow. Every copy has to change, including the one guarded by `response.Length < 6`.

The baud rate setter builds its command with `Common.grsiP2Command(0xC3, 0x06)` and never includes the requested rate, so the device gets a command with no payload. I will pass the rate as a single byte, `(byte)baud`. I still need to check that `baud` holds the device's rate code and not a raw rate like 115200, since truncating that to a byte would send a meaningless value.

Tests should cover several cases. The slot and key slot parsers need responses with a non-zero prefix to confirm they read the offset bytes. A password change with a long name must build without an exception. A TLV payload with repeated keys must terminate and yield each key once. A three-byte error response must return the mapped IDG error and not throw. The baud rate command bytes must include the rate.